The VeriFone XPI PIN pad driver writes the ASCII field separator (0x1C) as a bare literal everywhere. The same byte appears as `(byte)(char)28`, `(byte)(char)0x1C`, `(char)28`, `(char) 28` and plain `0x1C`, in both outgoing message builders and reply parsing. Readers have to recognise the number to know it is a field separator, and the spellings are inconsistent. I want the driver to refer to the separator by one readable name throughout. Every message sent to the pad and every reply split must stay byte-for-byte the same.

Today the driver builds XPI requests in two styles. Some code writes straight into `sendBuffer` one byte at a time, for example `sendBuffer[sendBufferLength++] = (byte)(char)28` before the XGCD message, the control ID, prop name and prop type, the parameter name and value, the menu function and the idle form name. Other code uses `string.Format` with `(char)28` as `{0}`: the XGCD template, conditions, controls and CVV fields, and the batched `XIFM`, `XSPV`, `XATT` and `XSFM` commands. Replies are split with `Split((char)28)`. The other driver file does the same with raw `0x1C`, and its comment already calls it ASCII FS. All of these mean the same byte, but nothing in the code says so except that one comment.

The problem is readability and consistency, not behaviour. Mixing decimal 28 and hex 0x1C, with redundant `(byte)(char)` double casts, makes it easy to misread a separator as a data value. It also makes it hard to search for every place a field boundary is emitted. I will replace every occurrence with a single named value, `FS`, shared by both driver files. It probably belongs on a common base or partial class, and I still need to check where it is declared so both files can reach it.

I have to choose a type. The byte-buffer sites are fewer than the char sites, but `sendBuffer[...] = FS` should compile with no cast, so FS has to convert to byte implicitly. A byte constant, or possibly an int constant that converts implicitly, does that. A char constant would not, because a char constant does not convert to byte implicitly. I considered a string such as "\x1C" for the format calls. That would give two names for one byte and still leave the buffer writes needing a byte. So I keep one byte-valued constant and cast at the char sites.

That cast is the main edge case. In `string.Format`, passing FS as a byte would format it as the text "28", which would silently corrupt every command. So each format argument has to stay `(char)FS`. Likewise `Split` has no byte overload, so there must be an explicit `(char)FS` for it to pick the char overload. Bytes emitted elsewhere remain ASCII, and the separator is below 0x80, so `Encoding.ASCII.GetBytes` still produces 0x1C for it.

Nothing else in the logic changes. Offsets, lengths, the "01" idle option, the CVV control digits 2 and 6, and the reply offsets of 5 and 8 all stay as they are. I am leaving the existing comments about string-length byte counts and the always-taken Split branch untouched, because they describe behaviour outside the scope of this cleanup. In the other file, the comment that explains 0x1C as ASCII FS now matches the name directly.

Tests should pin the exact bytes. A built XGCD request should have 0x1C before the message, template, conditions, controls and CVV fields. An `XIFM`/`XSPV`/`XSFM` batch should put 0x1C between fields, with no literal "28" anywhere. A canned reply containing 0x1C-separated values should split into the same number of elements as before. Comparing captured buffers before and after this change for a few representative commands is the clearest check that it is purely a renaming.